User preferences such as the last folder used for script import, images, opening, saving and exporting are stored under cryptic names like DR.G.Q and DR.G.I. Nobody can tell which value means what, so the dialogs' "remember last folder" behaviour is hard to maintain. This should be readable without changing behaviour.

Right now OnBrowseClick in ScriptImportForm seeds openFileDialog.InitialDirectory from DR.G.Q when it is non-empty and falls back to the user's Personal folder otherwise. After the user confirms, it writes the chosen file's directory back to DR.G.Q. Other dialogs use the same pattern with DR.G.I, DR.G.L, DR.G.R and DR.G.V, plus values for recent files, audio settings and the offered update version. The single-letter names say nothing, which invites mixing them up. I'm moving every caller to a settings class with descriptive properties. Here that is UserSettings.Default.LastImportFolder. Renaming in place at each call site is cleaner than adding comments or local aliases.

The logic must stay exactly as it is. That means the same Length>0 check, the same Personal-folder fallback, and the write happening only when the result is OK. Each new property has to map to the same stored value as the old one, or users lose their remembered folders. That mapping, and whether an unset value still reads as an empty string rather than null, still needs a look. A test should check that the folder is remembered and used on the next browse, and that the fallback applies when nothing is stored.